At the end of the final boss fight, the last correct answer sometimes causes an error during the hand-off to the ending. The last boss heart also never disappears, and every heart drops one answer later than it should. The ending sequence appears to be started again every frame once the boss reaches zero. I want each heart to disappear every two correct answers, including the last one. The transition should start once and reach the ending cleanly with no errors. It is the game's finale, so it should be polished.

In the correct-answer branch of finalBossController, the heart thresholds are checked before bossHealth is decremented. Starting from 10, hearts [4] down to [1] therefore drop on answers three, five, seven and nine. The check for 0 can never match there, because Update reacts to zero first, so bossHearts[0] stays visible. After the decrement, the branch always starts inbetweenQ(1), which probably leads back to setCurrentQuestion. That method indexes BossUnusedQuestions with Random.Range(0, Count). Once the pool is empty it indexes 0 on an empty list and throws. Separately, Update has no guard. While bossHealth is 0 it runs every frame: it hides and shows panels, calls GameObject.Find, zeroes moveSpeed and starts a new finalBossTransition coroutine each time.

To fix the ordering, I move the decrement before the threshold checks. Hearts [4] to [0] then drop on answers two, four, six, eight and ten, and the existing comparisons can stay as they are. I would rather not rewrite the comparisons to the old pre-decrement values. The shifted ordering is what the values already describe. For the empty pool, I guard the caller and start inbetweenQ only while BossUnusedQuestions is non-empty. Adding an empty check inside setCurrentQuestion would still run the in-between coroutine for nothing. I also update the setCurrentQuestion comment so the empty-list rule is the callers' responsibility. For Update, setting enabled = false right after starting the transition makes the hand-off run once. StartCoroutine still works on a disabled MonoBehaviour, as long as the GameObject stays active.

The existing end-of-fight test should also check that the two-second wait into the Loading scene produces no error output. Ending should still arrive after the later wait.